During the race start, the large countdown digits always begin at 5, no matter how long the configured countdown actually is. The big numbers should cover exactly the real countdown, so racers get an accurate "get ready" signal whenever the length is set differently.

In `Announce`, when time remains, the big-digit message is shown whenever `second <= 5`. Otherwise a "lining up" message appears on multiples of 5 or at `Mathf.CeilToInt(Late)`. When `until` reaches 0 it shows go at second zero. The hard-coded 5 ignores `Countdown`, which is probably the configured countdown length used elsewhere. I compare against `Countdown` instead and keep the branch order, so the digit branch still wins over the lining-up branch. If `Countdown` is above 5, a second like 10 inside the countdown now shows a digit rather than the lining-up text. I should check whether `Countdown` is an int or a float to be sure the comparison behaves as intended. A test should set `Countdown` to something other than 5 and confirm that digits appear for every second up to and including it, with lining-up messages only above it.

While I'm in this class, the bar update names its local `up`, but it holds `Barred`. When it is true, the collider is enabled and `m_barLift` moves toward 0, so the bar is blocking, which means it is down. I rename the local to `down` so the name matches what it means. Behaviour stays identical, including the 1.2 and 0.45 timing divisors.